When saving the settings form with an empty or non-numeric interval, the importer throws instead of telling the user what is wrong. Saving should be refused with a clear German message asking for a valid interval in minutes, so the user can correct the field and try again.

The save handler copies each text box into the config object, and for the interval it calls int.Parse on txtIntervall.Text. An empty field or text like "abc" makes that throw a FormatException, and a value too large for an int throws OverflowException. Either way, the user gets an unhandled error rather than guidance. I'll switch to int.TryParse, show "Bitte ein gültiges Intervall in Minuten eingeben!" on failure, and return early. Wrapping the call in try/catch would also work, but TryParse states the intent and covers both failure modes at once.

The early return comes before the licence handling and before whatever later code writes the config and closes the form, so nothing is written. TryParse still accepts zero or negative numbers. Those probably need a separate look. The test should enter an empty interval, answer the message box, check the exact text, and assert that the form stays open and no config file exists. Then it should enter "15" and confirm that the save goes through.